Several Delivery form designer files set layout and editor properties from named business constants instead of plain numbers. Examples are a label's size, grid column widths, text box MaxLength, control locations and tab indexes, using names like CS_TTBHHangNhanMay and CS_ShopGiaoGiaoNhan. These names describe warranty and delivery statuses, not pixel sizes or character limits. That makes the forms confusing to read and fragile to edit in the Visual Studio designer, and any change to those status codes would silently move or resize controls. The designer code should use the literal numbers again, with each form's layout and behaviour kept exactly as it is today.

In the designer code I am looking at, `InitializeComponent` assigns geometry and editor limits from identifiers that are clearly not about layout. The `labelControl50` size width, the widths of `gridColumn51`, `gridColumn45` and `gridColumn25`, and the `MaxLength` of `txtTenMayMoiChoKhach` and `txtTenMayMoiChoSELLENO` come from these names. So do the X coordinate of `txtTenMayMoiChoSELLENO` and the tab indexes of `txtMaSPChoSELLENO` and `txtimeiMoiChoSELLENO`. All of them are read from names such as `CS_DoimayBaoHanhChoKhach`, `CS_TTBHHangNhanMay`, `CS_TTBHFRTTestMay`, `CS_ShopGiaoGiaoNhan` and `CS_TrangthaiKHThuHoiMay`. The names read like warranty, exchange and handover status codes. It is unclear why a column width or a tab order would depend on them.

The likely cause is that these codes happen to share numeric values with ordinary layout numbers, and the literals were swapped for the constants. The result couples UI layout to domain codes. If anyone renumbers a status, a grid column narrows or the tab order shifts, with no warning. The WinForms designer also serializes and round-trips literal values. Symbolic references to unrelated constants are the kind of thing it may rewrite or refuse to show properly, so editing these forms visually is risky.

The fix is to put the literal values back, one per constant, and to use the same value everywhere each constant appears. From the sibling designer files I am editing alongside this one, the mapping is consistent. `CS_DoimayBaoHanhChoKhach` is 51, `CS_TrangthaiKHThuHoiMay` is 52, `CS_ShopGiaoGiaoNhan` is 100, `CS_TTBHHangNhanMay` is 120, `CS_TTBHFRTTestMay` is 140 and `CS_HXLFRT_SuaChua` is 150. One sibling file already uses a literal 120 for the `txtTenMayMoiChoSELLENO` location, which supports that mapping. I will check the constant definitions before editing so the numbers match exactly and nothing moves.

I considered adding dedicated layout constants with meaningful names. The designer regenerates this method, though, and would drop or fight with them. Plain literals are what designer-generated code is expected to contain. Keeping the business constants and adding comments would leave the coupling in place, so I am not doing that either.

The same pattern shows up across several Delivery designer files. It covers `labelControl72` and `labelControl49` locations, the `txtSoLanDALRITRA`, `txtSDTLienHe` and `txtSoDienThoaiLienhe` Y coordinates, the `colLoaiPhi` width and the `peLogoDALRITRA` size. All of these need the same treatment in one pass, or the forms stay partly coupled. After editing, I want a project-wide search of the designer `InitializeComponent` methods to confirm that no `CS_` identifier remains in layout, size, width, MaxLength or TabIndex assignments. The constants themselves stay where they are, because real business logic probably still uses them.

For verification, the key property is zero visual or behavioural difference. Each affected form should open in the designer without errors and look the same. The tab order through the SELLENO fields should still go from `txtimeiMoiChoSELLENO` (51) to `txtMaSPChoSELLENO` (52). The product name boxes should still accept up to 100 characters. A lightweight test could build the forms and assert these specific property values, such as column widths of 120 and 140, MaxLength of 100 and the two tab indexes. That pins the layout to literals that no status-code change can shift.